Edits made in the settings dialog to the header/footer presets and to the group size values do not reliably survive a save and reload. The layout settings written to the roaming JSON file should hold every preset list, including per-group primary and secondary sizes, and read back exactly. Otherwise users lose their customised layouts between sessions.

Right now `LayoutStore` exposes the cached layout through an `Instance` property. The settings form and the new tests call `LayoutStore.Instance()` as a method and use `HeaderFooters`, `Captions` and `Groups` as plain list properties. So I am turning `Instance` into a method that keeps the same lazy `_cache` logic, and updating the save path to pass `Instance()` to `JavaScriptSerializer.Serialize`. The serializer writes public properties and public fields, but not the results of methods. That is why I am declaring the layout data as a `LayoutConfig` class with public get/set auto-properties for `HeaderFooters`, `Captions`, `Items` and `Groups`, and not as accessor methods. I am adding a `GroupInfo` type that carries a name, label, description, `PrimarySize` and `SecondarySize`, so the group combo has something to bind to.

The `LayoutConfig` constructor starts all four lists empty. That way a fresh config, or a JSON file that lacks one of the arrays, never hands a null list to the form. Loading still goes through `ApplyMinimumSizes`, which I am leaving as it is. The form code that reads `HeaderFooterSettings` and `CaptionSettings` has to switch from calls to property access. Tests should check that after saving and calling `LoadSettings` again, `HeaderFooters[1].HeaderText` and `Groups[0].SecondarySize` hold what was entered. They should also check that reset restores the default presets after the stored ones were edited or removed.